The income entry dialog mishandles its cost category and relief category combos. When an existing entry is opened, the stored categories are pre-selected in code, and the logic that reacts to a category change probably fires as if the user had picked them, which can disturb the values being loaded. When saving, choosing the first "(brak)" row, meaning no category, does not reliably store an empty category. Opening an entry should only restore its saved categories without side effects, and "(brak)" should always save as an empty category for both new and edited entries.

Before showing the dialog, the setup code looks up ent.kosztyKategoria in dsKoszty.KPLimityWybor with FirstIndexOf on Kateg and sets the combo position from the row index. It does the same for the relief category, and cmbKategoriaUlga falls back to SelectedIndex = 0 in one branch. Each of those assignments raises the combo's selection events. The class has a flag, blokadaZdarzeniaKategorii, that probably exists so the category handlers can ignore changes the code makes itself. That needs checking in the handlers. The setup block never sets the flag, so the handlers run during pre-fill as if the user had chosen the category.

The fix for loading is to set blokadaZdarzeniaKategorii to true before the category block and back to false after it, before ShowDialog. Once the dialog is open, user changes are still handled normally. I am reusing the existing flag rather than unhooking and rehooking the event handlers, because the flag is already the class's mechanism and it covers both combos at once. I also need to make sure nothing in between can throw and leave the flag stuck at true. The block only does index lookups and assignments, so a plain set and reset is probably enough without try/finally, though a quick look is worth it.

Saving is the second issue. Both the new-entry path and the modify path take cmbKategoriaKoszty.SelectedValue as String ?? "" and cmbKategoriaUlga.SelectedValue as String ?? "". Position 0 is the "(brak)" row, the same index the fallback selects. Its SelectedValue is probably a non-empty string or some placeholder, so the current code can write that into kosztyKategoria or ulgaKategoria instead of an empty category. The rule should be that only SelectedIndex > 0 counts as a real choice. Index 0 and -1, meaning nothing selected, both store "". The existing null or non-string fallback to "" stays. This has to change in all four places: both fields, in both the insert and the modify branch. Otherwise editing an entry would behave differently from creating one.

There are edge cases to keep in mind. If the stored category is not found, the selection stays where it was. With the flag set, that case also raises no events. An entry saved earlier with a "(brak)" placeholder value would probably not match any Kateg and would now save back as empty once the user confirms. That is the desired normalisation. The SelectedIndex check relies on the binding source having no sort or filter, as the existing comment already assumes.

A test should open an existing entry with both categories set and check that the pre-fill does not trigger the category handlers' side effects. It should then save with "(brak)" selected in each combo and confirm that kosztyKategoria and ulgaKategoria come out as "", for both a new entry and a modified one. Finally, it should confirm that a real category still saves its Kateg value.